When saving a charge whose number already exists, declining the "Czy zmienić numer na kolejny?" prompt still replaces the number with the next one, and no "already exists" error appears. Declining should keep the user's number and flag it as a duplicate.

When `ExistChargeNo` finds the typed `ChargeNo` already used for the company, the user is asked whether to switch to the next number. If they decline, `Validate` runs on `ChargeNo` with the predicate `x => false`, and then `ChargeNo` is overwritten by `GetNextChargesNumber` unconditionally. There are two faults. The overwrite happens in both branches because it is not tied to the answer. The predicate probably never raises the error either: judging by the message, `Validate` seems to report when the predicate returns true, so `x => false` makes the check a no-op. I still need to confirm that convention in the `Validate` helper.

The fix is to put the reassignment in an `else`, so it only happens when the user agrees, and to pass `x => true` so declining actually attaches "Operacja o podanym numerze już istnieje" to `ChargeNo`. A test should check both answers. Declining must keep the original number and produce the validation error. Accepting must yield the next number with no error.